The merged SQLite data store in BraneRix.Data.Sqlite still implements the older BraneRix.ComponentModel data interface. The rest of the code base is moving to the Lorvitor.ComponentModel IData contract, which this class does not yet satisfy. That contract expects filter, delete, query and non-query calls to take parameter values alongside the SQL text. It also expects schema checks, an "any rows" check, transactional execution and database backup. Until the merged store conforms, it cannot be used where the new interface is required. Callers also have no way to pass parameter values through it to the underlying stores.

This class wraps two stores, `local` and `global`. Most operations go to `local`, and a few, like Count and CountFiltered, consult `global` first. Filtered reads only local records. CountFiltered checks whether global has zero matches; if so it returns the local count, otherwise it counts FilteredItems, which also reads only local. The class currently imports BraneRix.ComponentModel and implements the string-only signatures of the old IData. Each of FilteredItems, CountFiltered, Filtered, Delete, RunQueryFiltered and RunNonQuery takes just a filter or query string.

The need is a contract mismatch. The Lorvitor.ComponentModel IData adds a `params object[] values` argument to those methods, and it adds members the old interface lacked. I swap the using directive and widen each of those signatures. Each method forwards `values` to the same store it already delegates to. CountFiltered passes the values to both global and local in the shortcut branch and to FilteredItems in the merged branch. Routing stays exactly as it is. Using `params` keeps existing callers that pass only a string compiling with an empty array. I prefer that to keeping string-only overloads beside the new ones, because string-only overloads would duplicate every method.

For the new members I follow the conventions the class already has. TableExists<T>, ContainsTable<T>, ExecuteInTransaction and BackupDatabase go to local, since schema checks, BeginTransaction and the non-generic TableExists already go there. Backing up only local matches the idea that local is the writable store, though it is worth noting that global's contents are not included. Any<T> checks local first and then global, the way Contains consults both, so a type with rows only in global still reports true. ExecuteInTransaction runs the action within local's transaction only. Any work the action does against global is outside that transaction. That is acceptable because writes already go to local.

One edge case is that `values` may be null if a caller passes null explicitly. I pass it through unchanged and leave handling to the underlying stores, which probably already cope with it. CountQuery still takes only a query string. I need to check whether the new interface expects values there too. Other implementations of the new IData and any callers that named the old namespace probably need updating as well. That includes the local and global store types, which must expose the parameterised members this class now calls.

Tests should pin down the following. A parameterised filter forwards its values to local for Filtered, FilteredItems, Delete, RunQueryFiltered and RunNonQuery. CountFiltered passes the values to global and, when global has no matches, returns local's count for the same values. Any<T> is true when only global has rows and false when neither does. ExecuteInTransaction and BackupDatabase reach local and not global.